The chart panel answers only two of the chart's requests to its host: the indicator lookup and the screenshot export. The chart's period button, its show/hide toolbar command and its time and sales command do nothing, and the chart's per-frame status questions for those toggles get no answer. Users cannot switch the period from the chart, cannot hide the toolbar, and cannot see the symbol's trades beside the chart. The panel should offer a period menu that reloads the bars, let the toolbar be hidden and shown, and show or hide a time and sales on the chart's right that follows the chart's symbol.

Today ChartPanel wires IndicatorLookupRequested and ExportScreenRequested, ticks the chart in OnAsyncTimer, and in its layout gives the chart the non-client margin plus PANEL_TOOLBAR_HEIGHT on top, whether or not the toolbar should be there. The chart also raises AggregationChangingRequested, ShowToolbarRequested, ShowTimeSalesRequested and the matching status requests, and nothing answers them. The chart is probably made with its controller's SuspendRefreshChart set, so a period change through the controller would not reload the bars even if a menu existed. I need to clear that flag once the panel is set up.

The new handling goes into a second part of the class, which makes ChartPanel partial, so the main file keeps its current shape and gains a call to AnswerChartRequests in the constructor. I will not copy the trade columns. I will share them from TimeAndSalesPanel through a static ColumnsOf that takes a symbol getter, so the chart's table formats prices by whatever instrument the chart currently shows. The table is created with the chart but starts hidden, so it picks up the window's theme.

Several other places in the panel have to change. Layout now calls a LayOutChart that must work out the chart's margin from whether the toolbar is shown, and leave TIME_SALES_WIDTH on the right when the time and sales is shown. OnAsyncTimer must tick the table. Dispose must release the time and sales, and its trade subscription, before the chart goes away. The status handlers run every frame, so they only read two booleans. When the model's symbol changes while the table is shown, the table has to re-subscribe to the new symbol.

Tests should pin down three things. Each toggle flips the status the chart reads back. Hiding the toolbar removes its height from the chart's top margin. After a symbol change or a dispose, no trades of the old symbol still arrive.